When the land tool is active and forces the Topography overlay, opening the overlay list shows the wrong state. The overlay picked earlier, such as Jobs, can still appear checked instead of Topography alone. The list should check only the overlay actually in force, so players can trust it.

When the mode changes, OverlayPanel sets its title and checks the matching item with SetPressedNoSignal(true). The comment expects the shared button group to uncheck the previous overlay. In Godot, though, the no-signal setter probably skips the group's unpress step, so the old box stays on. That fits what the list shows after the land tool forces Topography over a Jobs pick. Setting ButtonPressed = true goes through the normal toggle path, so the group clears the other boxes. It fires toggled but not Pressed, and Pressed is what reports a pick. So no false user choice is echoed back. I still need to check that nothing listening to toggled on these items treats it as a selection. I'll update the comment to say only Pressed is suppressed.

For the test, ToolTown's script already clicks a tile with the land tool. After that it will open the overlays, wait, and take one more snapshot. The test should check that this snapshot has "CheckBox: Topography [on]" and does not have "CheckBox: Jobs [on]". That pins down both the forced check and the clearing of the earlier pick.